The comments in the service-registration code carry release and ticket prefixes such as "v1.0.4：", "v1.11：", "T12 §2.4 / T15：" and "WebView2-2 (v1.4)：". Some also point to plan sections like "§5 方案 B" or "FENREVEL_WEBVIEW2_MIGRATION_PLAN §13.2 / §17.4". These tags record when something arrived, not what it does. They go stale, and they send readers looking for documents. Please remove this history from the comments and keep the text that explains each registration. Behaviour must not change. The same cleanup is happening in other service files.

The file is a dependency-injection setup in the beldedor.Services namespace. It registers singletons such as AppPaths, OemProfileService, FirmwareUpdateService, LaunchTokenService, ProducerKeyRing, LicenseService, TelemetryService and AlgorithmPackageService, and transient view models such as LoginViewModel and MainViewModel. Many registrations have a Chinese comment explaining why the service exists or how it is shared. Many of those comments start with a version or task marker: "v1.0.34：", "v1.16：", "v1.0.4：", "v1.0.8：", "T12 §2.4 / T15：" and "WebView2-2 (v1.4)：". The XML doc summary near the end of the file opens with "v1.0.4 起", which means "since v1.0.4".

The problem is the comments, not the code. A marker like "v1.0.4" only means something to someone who knows the release history. Section references such as "§5 方案 B" and the "FENREVEL_WEBVIEW2_MIGRATION_PLAN §13.2 / §17.4" pointer depend on outside documents that may drift. Version control already keeps the history. The prose after each marker already explains the registration, so the markers add noise. Other service files are getting the same cleanup, for example "1.3.5：", "Opt-C-17：" and "1.7.2：". Doing this file too keeps the codebase consistent.

My approach is to edit only the prefixes. Where a comment is a marker followed by an explanation, I delete the marker and its full-width colon and keep the rest word for word. I could reword the comments more broadly, but that would blur a mechanical cleanup and risk changing meaning. In two places the reference sits mid-sentence. In the view-model comment, "v1.11：" and the trailing "（§5 方案 B）" both go, which leaves "VM + 服務。WPF Page 殼 DataContext 用 transient ViewModel。". In the WebView2 SPA comment, the pointer to the migration plan goes and "（單例）" stays. In the doc summary, "v1.0.4 起" goes, so the sentence now simply states that the device serial is frozen material in device_serial.txt.

I need to be careful with tokens that look like versions but describe content. In "內嵌 v1 + AdministratorData 迭代區 ra2.1", the "v1" and "ra2.1" describe what the key ring holds, so they stay. The "v3：TPMP-{…}" line in the doc comment describes a serial format, not a release, so it also stays. "§6.3" in the key-provider comment is left alone. It is part of the reasoning there, not a leading release tag, and removing it would mean judging document references one by one. I do not touch the mode descriptions under that comment or any other comment text.

Nothing executable changes. Every AddSingleton and AddTransient call, every factory lambda (including the AlgorithmProcessService and ProducerKeyRing wiring), and the DeviceSerialProvider path setup stay the same. No call sites, configuration or tests depend on comment text. The only other work is the matching edits in the other service files, which are part of the same cleanup.

No test can assert anything about comments. The check is that the project still builds and that any existing tests covering service resolution still pass, which shows the container is wired exactly as before. The edited XML doc summary must stay well-formed so documentation generation does not warn. In review, I will search the file for leftover leading "v1." or "T1x" markers so the cleanup is complete, and make sure no explanation after a marker was cut.